Companion file names (the .(d) input file, the .002 file and the .plt file) are built from the output file path by text replacement of ".out". That rewrites every ".out" anywhere in the path, so a folder such as "C:\my.output\run.out" gets mangled. It also does nothing when the extension is upper-case, as in "a.OUT". Companion names should differ from the output path only in the extension, so that models read and write the files that were meant.

Today, when a model row is loaded, its DFilePath, File002 and PltFile come from OutFile.Replace(".out", ...). The tumor path does the same with sOutFile: it builds sOutFileDfile, deletes it if it exists, and derives File002 and PltFile from sOutFile. Replace is ordinal and case-sensitive, and it hits every match. A directory or base name that contains ".out" gets rewritten as well. An "a.OUT" file passes through unchanged, so the ".(d)" path equals the output path itself. In the tumor branch that could make File.Delete remove the very file named as output. Path.ChangeExtension fixes both problems because it only touches the final extension. I could use a case-insensitive Replace, or trim the last four characters. But ChangeExtension states the intent directly, and it copes with an output name that has some other extension or none at all, which then gets the new one appended.

The same derivation appears elsewhere: the grouped-plot .plt name, the other model loader, the out-file textbox setter, the .emf graph default, and the MS_Combo run and doDFile pair. Those two must agree on the (d) name, so all of them need converting together, or names will drift between writer and reader. The comments describing the old Replace behaviour also need correcting. A test should pin down three things. "C:\x.out\a.out" should map to "C:\x.out\a.(d)", ".002" and ".plt". "a.OUT" should map to "a.(d)". The tumor branch should delete only the derived (d) file, never the output file.